A few handlers and the reader-listing code in the configurator form use terse or misleading local names. There is a capitalised `AppletName` that reads like a field or property, an array called `ss`, and two results both called `sr`. This makes the code harder to read and review. The wanted outcome is clearer local names that say what each value holds. Behaviour, messages and displayed columns stay exactly as they are.

In the loop that fills the list view, each reader yields a serial from ReadSamSnr and an applet name from ReadAppletName, stored in a local called `AppletName`. Being PascalCase, it looks like a member of the form rather than a local. The four display strings go into an array named `ss`, which says nothing about its role: it holds the list view columns (decimal serial, applet name, reader name, and the fixed "SmartCardService"), and it is passed straight into a new ListViewItem. In the guard-time and buzzer handlers, the int returned by SetGuardTime and SetBuzzer is called `sr` and only checked against zero. I rename these to `appletName`, `columns` and `result`. Those names describe what each value is and follow camelCase for locals.

This is a pure rename inside method bodies, so nothing outside those methods should refer to these identifiers. I still want a quick search of the file to make sure no other use of `ss` or `sr` in the same scopes is left pointing at the old names. That would show up as a compile error anyway. The order of the columns, the hex parsing with Convert.ToInt32, the nonzero-means-failure checks and the error texts all stay as they are. Existing behaviour tests, if any, should pass unchanged. Beyond a successful build and an unchanged listing, there is nothing new for a test to pin down.